Code that works on an axis chosen at run time cannot get a constraint guideline at a percentage of that axis. Only the X- and Y-specific methods are public, so callers must branch on the axis themselves. Adding several subviews at once must keep working.

Today GetXGuideAtPercent and GetYGuideAtPercent both forward to a private GetGuideAtPercent that takes an Axis. It builds a key from the axis letter, the percent and the constraint set name, falling back to DefaultConstraintSetName when the name is null. It returns the cached id from guidelineIds, or calls AddGuideAtPercent to create the guide when there is none. The axis-generic method already does the whole job, so I will make it public and give constraintSetName a null default, matching the wrappers. That is better than having callers pick a wrapper per axis. I will also document that it creates the guide when it is missing.

AddSubviews currently calls this.AddViews as an extension call. With the new ViewGroupExtensions class in place, I will call ViewGroupExtensions.AddViews(this, childViews) as a static call, so it is clear which AddViews is meant. Any other extension with the same name probably still needs a look.

Tests should pin down four things. Repeated calls with the same axis, percent and set return the same id. X and Y at the same percent get different guides. A null set name and the default set name resolve to the same guide. AddSubviews adds the children in order.